The local variables passed into `InstallCheckProperties` carry names that do not match what each argument position means. Examples are `silent`, `setMinimal`, `runInstallsNeeded` and `appDataCommonFolder`. The same values are named differently at each call site, so it is easy to misread or mis-pass them. The names and comment should state what the report actually receives, the same way everywhere.

In `SessionPropertiesWrapper` the method builds `InstallCheckProperties` from locals whose names describe something other than their argument slot. `silent` sits in the slot the other call sites fill with the PDF Architect selection. `setMinimal` sits where the GUI passes a server-installation flag. `useOtherVersionInstalled` is where advanced settings go, and `testMinorVersion` is where the current step goes. `runInstallsNeeded = 2` is the setup program id, and `appDataCommonFolder` is the install id. The comment repeats the wrong meanings. The GUI runners show the same drift, with `hasPc7`, `dotNetFrameworkVersion` and `numberOfSteps`, and they pass 3 where this path passes 2.

I am renaming only, because the values must stay the same: false, false, Undefined, false, 0, 2 and null. I am not touching the constructor's signature. It is worth a look to confirm that its parameter names already match `serverInstallation`, `expertMode`, `lastPageId`, `setupProgramId` and `installId`. I am rewriting the comment to list the fixed values under their real meanings. The other call sites get the same names for the server flag, last page id and setup program id, plus the `_alreadyInstalledPdfArchitectVersion` and `isUpgradingString` typo fixes. A test should check that the built properties still carry program id 2, last page 0 and a null install id.